Across the client service classes (dashboard, examination and others), many methods post a request, read the body, deserialize it into a local variable and then return that variable on the next line. The extra local adds noise and obscures an otherwise simple pattern. The goal is to make these methods return the deserialized result directly, with no change in behaviour, so the services read more consistently and are easier to maintain.

In the dashboard service, the student dashboard method and CollectionHistoryMatrixAsync both post with PostAsJsonAsync, read the content as a string, call JsonSerializer.Deserialize with PropertyNameCaseInsensitive set to true, and assign the outcome to a local named response before returning it. The same pattern appears throughout the examination services, where the local is sometimes called result. The temporary does nothing: it isn't logged or inspected, so it is pure redundancy. I'll return the Deserialize call directly, keeping the endpoint strings, the ConfigureAwait(false) call, the serializer options and the return types exactly as they are, including the nullable List types here. I'm not folding the options into a shared static instance even though every method repeats them. That would be a separate change and would make a purely mechanical cleanup harder to review.

Behaviour must not change. Null from Deserialize still flows through, JsonException still propagates, and the status code is still ignored. Those quirks stay out of scope. Other services with the same shape should get the same treatment for consistency. No new test is strictly required, but existing tests that feed a JSON body and assert the deserialized list or Response should pass unchanged.